The CRC step in the Gx frame builder uses vague local names (`ss`, `checkCRC`), so it is hard to see which bytes feed the checksum and why the first byte is skipped. Rename these locals so the code explains itself. Behaviour must stay exactly the same.

At this point the builder copies the first `vp` bits of `v` into `temp` and converts them to bytes with `Util.ConvertBitArrayToByteArray`. It then drops the first byte, because the comment says the CRC runs from the type bytes through the body. `CRC16Util.makeCrc16_1021` runs over the rest, and the resulting bits are appended to `v`. The logic is sound. The trouble is that `ss` says nothing about what the array holds, and `checkCRC` reads like a CRC value rather than the input to one. I plan to rename them `headerAndBody` and `crcInput`.

This is purely a rename of two locals. The slice offset of 1, the length of `headerAndBody.Length - 1` and the call into the CRC helper all stay the same, so the output bytes cannot change. I also leave the comment as it is, since it already matches. To guard against slips, a test should build a known frame and check that its CRC bytes match the values produced before the rename.